The data-access class for cloud template users leaks database connections. Load closes its connection only when the query returns a row. If nothing matches, or if the command throws, the connection stays open. The non-query method that returns the P_ERR_MSG output has the same problem: a provider error skips the close. Under repeated misses or failures this can drain the connection pool. I want every call to release its connection, whether or not it finds a row and whether or not it fails. Returned values and the errors callers see should stay the same.

Load opens the connection through UtilitiesDAL.ProcessConnection and runs the command as a reader with CommandBehavior.CloseConnection. It also fills the DataSet table CLOUD_TEMPLATE_USERS from the same command. Inside the HasRows branch it reads the first row, copies the columns into the ref arguments, then closes and disposes the reader and closes and disposes the connection. All of that cleanup sits inside the branch, so a lookup that finds nothing returns with the reader and connection still open. The existing comment says so. If ExecuteReader, Fill or any column conversion throws, nothing closes the connection either. The second method has the same flaw: ExecuteNonQuery is followed by a plain Close, so a provider error skips it.

The cause is that cleanup depends on reaching a particular line. I want it to run on every exit path, so I'll wrap the open-and-execute work in try/finally and move the connection Close (and Dispose in Load) into the finally block. Other options are a using block around the connection or adding an else branch that closes. The else branch still misses the exception path. A using block would change how the shared _conConnection field is created and owned, which is more restructuring than this fix needs. The companion class that handles another table uses the same try/finally shape for its Insert and Load, and I'd like the DAL classes to read alike.

In Load, the reader's Close and Dispose stay inside the HasRows branch. Only the connection cleanup moves to finally. With CloseConnection, closing the reader already closes the connection, so in the found case the finally calls Close on a connection that is probably already closed. That should be harmless, but it's worth a quick check with this provider. I'll also update the comment about the no-row case: it should now say only that the ref arguments keep their incoming values, since the connection is no longer left open. Where ProcessConnection itself throws, the finally runs against a connection that may never have opened. Close on an unopened connection is probably a no-op, but I should confirm that.

In the non-query method, the finally only closes and does not dispose, matching what the method did before. The P_ERR_MSG output is still read after the close, which the existing comment says works because the value was copied into the parameter when the command finished. Errors keep their original type because the finally only adds cleanup. Nothing is caught or wrapped. Insert and Update are described as handling errors differently, and this change leaves that as it is.

I'm not touching the double execution caused by the reader and Fill sharing a command, the zero and empty-string fallbacks for NULL columns, or the DateTime.MinValue default. Those are separate from connection handling. Other DAL classes in the namespace probably follow the same open-execute-close pattern and should be checked for the same leak.

Tests should check that after Load with a key that matches no row, the connection is closed and the ref arguments are unchanged. After a found row, the values should match what was returned before. When the command is made to fail in either method, the original exception should reach the caller and the connection should be closed afterwards. The P_ERR_MSG value should still come back correctly after a successful call.